In the Ogel island intro, the "Brickster Laugh" cue plays the taunt clip instead of the evil laugh. The scene also clears too early: after "I hope you like the view!" a "NEW GOAL: Go to the statue!" message should appear before the cutscene ends. Both are needed so the dialogue and audio line up.

Right now the "Brickster Laugh" branch of the sound dispatcher plays soundBricksterTaunt and also switches to camera4, disabling camera5 and camera6. So the laugh cue sounds like a taunt. There is also no branch for a "Brickster Taunt" cue, so the taunt can't be triggered on its own. I'll point the laugh branch at soundBricksterEvilLaugh and keep its camera switching as it is. Then I'll add a separate "Brickster Taunt" branch that only plays soundBricksterTaunt and leaves the cameras alone. soundBricksterEvilLaugh is probably a clip field that still needs to be declared and assigned in the inspector, so I need to check that.

The cleanup on message 47 destroys invisibleWall and bolognaRoni. That runs as soon as the view line is continued, so the new goal message never gets its own step. I'll move that check to 48 so the "NEW GOAL" line is shown first. The OgelIsland play test should then confirm "NEW GOAL: Go to the statue!" appears after the 46-click continue. It should also confirm that only after one more Continue are bolognaRoni and the Brickster gone, the dialog closed, and mainCamera enabled. The dialogue data probably also needs the new goal line inserted at that index, which is worth checking.